Tapping from test scripts (Frames.Tap) and tapping from the Player's standard input each do their own SendMessage-based dispatch, and the two already differ. Scripted taps should behave exactly like a user's input line, including the richer kinds of input (clicks, typing, presses, sliders, switches).

Today Frames.Tap finds every MonoBehaviour's GameObject that has a method of the given name and sends it the message with the argument. When the argument names a button for a parameterless handler, it sets UITweener.current to that button's Press tween. The Player's stdin loop does the same, but it also sets UIButton.current and UIButtonCustom.current and logs an error when nothing has the method. So a scripted tap and a typed line can already behave differently. That drift is the real problem, and adding more input kinds to both copies would only widen it.

I am making a single input device that owns the parsing and dispatch, and making Tap a thin wrapper. Tap builds the line as method plus optional " arg" and passes it through. For a parameterless handler, that arg is still the button path. Tap no longer runs the search itself, so button setup and any other globals come from the device. A test should check that Tap with and without an arg calls the handler the same way a stdin line does.